Today the stage scenes are built without their own props. The Live has no meteors, UFO, blinking stars, balloon, boards or opening fireworks. AR shows no device-camera picture. The equalizer stage has no set that reacts to the music. The debug tools lack their test buttons, arrow-key movement, collider measuring and a capsule fitted to a dancer. The dancers' shader is not kept from the title on. The tests only check these behaviours on objects made by hand, so nothing proves they work in the scenes players see. The scenes should carry all of this, and tests should check it there.

The tests in this group each start an empty process and build what they need by hand. One makes a meteor prefab, a sky with a Meteor spawner, a Firework and a particle system with AutoDestroyShuriken. Another places an Alcor, a SACameraBuilboard, a SASmoothFollow and a SASmoothLookAt. Another wires a UIButton to a RepeatButton and fills a ShopScrollView. The last feeds a generated AudioClip to an SAManager with light, material and animator triggers. On the scene side, BuildDebug adds only GUIConsole, GUIConsoleButton and DebugTouch, plus DebugMemory when none exists yet, and the title scene keeps no shaders. So every one of these components is tested in isolation, while the real stages never contain most of them.

I don't want to keep adding objects one by one in code, the way BuildDebug does. I'll give each stage its own prefab under Resources, Stages/<scene name>, and instantiate it after the camera rig and debug tools. A prefab keeps whole hierarchies and their references intact: Fireworks with its Firework, Sparks and Smoke children, Panel with its TopLeft and BottomRight corners, and Focus/Drift. Writing all of that in code would be long and brittle. Some things do stay in code because they are shared across scenes. The debug additions go into BuildDebug: GUIConsoleTest, DebugDancer, a Capsule child with a visible TestCapsule, and a Bounds child with a BoxCollider. The shader list goes into BuildTitle as a DependanceShaders object with DontDestroyGameObject, holding the Standard shader, because Formation probably finds the dancers' materials by shader name.

I'll rewrite the tests to load the real stages and look props up by path through Player.Commands.Find, wrapped in a small Prop helper. The hand-built versions pass even when the scene wiring is wrong.

Several edge cases shape the tests. Meteor spawning and the UFO's appearance are timed, so the Live test steps frames until the sky has a child and the UFO renderer is enabled, up to 600 frames. While it steps, it records the balloon's height and the stars' _Amount. Alcor shows only one time in three, so its facing check runs only when it is active. In the equalizer I disable the data source and set its current level directly, which gives exact values to compare. The speaker expects 0.4 because the beat flips its modifier. The capsule must stay off when no dancer exists at its first frame and turn on once the Live's formation brings one. The Bounds object goes on layer 2, Ignore Raycast, so the console's tap test isn't swallowed by its collider. StartSync should be gone once the formation is done.

The tests should pin down the following. Meteors keep a trail width between 0.09 and 0.2, move by their speed each frame and are destroyed. The UFO sits at radius 17.5 within its elevation band and trails particles. The boards' mesh has four submeshes on a radius-12 circle. The firework, sparks and smoke are gone after a few seconds. In the equalizer, bar scales, light intensity, panel colour, particle counts and animation speeds follow the level. The spotlight, follow light and sub camera track the drifting point. The sub camera's rect matches the panel corners on screen, and the sub camera turns off when a corner is hidden. In AR, the WebCamTexture is playing at width 512, the board turns upright to the camera and reaches 225 degrees at a far position, the set is hidden, and the cube spins.

The debug test goes through the title first so the shader object survives into equalizerW. There it checks the arrow keys, the console filters answering test logs, the shop listing Bulldog, the held dancer arrow advancing two pages, and finally the capsule fitted to the dancer's collider in Live.